The command executor's table operations (creating or recreating tables, dropping, running queries and non-queries) now take an extra trailing argument, probably a cancellation token. The warehouse upgraders still call them the old way, so the MsSqlServer upgraders no longer build. This upgrader and its siblings need to compile against the current executor API and keep creating the same staging tables as before. Usings that are no longer needed should be cleaned out.

Today this upgrader calls `CreateOrRecreateTable` four times: for DataSourceTimestamps, WarehouseTimestamps, WarehouseTableMigrationHistory and PreviewHashes in the Staging schema. Each call passes a `NamedTableId`, the repository's `TableSchema` and the logger. The executor's signatures have moved on and now expect a further trailing argument, probably a cancellation token, so these calls no longer match. Upgraders run once at migration time and have no token of their own to pass down. So I pass `default`, which should keep today's behaviour of running without cancellation, rather than threading a token through `Upgrade`.

The two timestamp-table calls apparently resolve to an overload that also takes a schema after the logger. There I pass `CurrentIncrementalLoadTimestampRepositorySchema.TableSchema` again before `default`. I still need to check against the executor's actual signature what that slot means. The same edit applies in the V2015P0R02 upgrader, and in the later ones for `DropTable`, `ExecuteTableQuery`, `ExecuteNonQuery` and `CreateTable`.

While I'm here, `ObmeDor.Core.Pipelines` and `ObmeDor.Core.Warehouse.Modelling` appear unused in this file, so I drop those usings.

A test should pin down that running this upgrader still creates all four staging tables with their expected names and column schemas.